The arcade-level test for level 1 trusts the game's own star thresholds, and the host hands every level the same made-up targets. So it never checks that stars come from the scores the level files actually ship. It also only drives the level with the keyboard, so a gamepad plugged in mid-level is never exercised in a real level. I want the test to work out the expected star count from level 1's shipped file. I also want it to show that a pad, attached by its first control, can walk Harry and fire at the fireball.

Right now the level-1 test computes the expected stars with GameManager.Instance.getStarScoreTargets(1). That reads back whatever the host put into allLevelSettings, and the host's Managers fills every level with fixed starScores of 100, 300 and 600. The assertion is therefore circular: it agrees with the game whatever the thresholds are, and the numbers aren't the game's. The host is being changed to parse each level file's scoreTarget1..3. The test should check that independently. It should not ask the same code path for the answer.

So I'll give the test a small helper that loads the shipped level XML straight from disk. The path is under AppContext.BaseDirectory, in Data/Levels, with the number zero-padded to two digits. The helper returns the root element's attributes. The star count is then how many of scoreTarget1, scoreTarget2 and scoreTarget3 the score plus time bonus reaches, parsed with int.Parse. Reading through the host's Data loader would be quicker, but it would tie the expectation to the code under test again. Reading the file directly also catches a host that loads the wrong file or the wrong attribute. One caveat: doc.FirstChild only works if the files have no XML declaration or leading comment. The host makes the same assumption, so I'll keep it consistent and check if a file ever breaks it.

For the pad, other tests are dropping explicit InputManager.AttachDevice calls in favour of "the first control plugs it in". In this level test I'll hold DPadLeft for 0.3 s, release it, and assert Harry's x moved more than 100 units left. Then the fireball burst uses Action1 in place of RightShift, with the same two-second limit. That checks the pad really drives both movement and firing. The fireball is placed 300 units ahead along spriteDirection after the walk. Walking left turns Harry to face left, so the ball lands in the line of fire on that side.

The test should pin down three things. The star count must match the file's thresholds, not the defaults. The pad must both move Harry and burst the ball. The end-screen score and bonus texts must still equal the computed values.